The evolution and period-comparison services assume that every element's per-entity and per-period totals are decimals. Element totals are no longer all decimals: some elements, such as counts of orders or units, carry their own numeric type. As a result, the zero filters and the per-period value lookups in these services no longer work. The services should keep returning decimal values for every kind of element, still leave out entities whose total is zero, and still report 0 for periods with no data. Callers should also be able to read the results as periodo and valor, and as valorAcumulado for the accumulated series, instead of Item1 and Item2.

This class builds two kinds of result from element totals. The first compares two periods: it takes GetTotalPorEntidade for each period, drops the entities whose value is zero, and turns what is left into dictionaries. The second builds a series of (Periodo, decimal): it walks todosOsPeriodos, looks up each period in periodosValores, and falls back to 0 when the period is missing. Both rely on the values being decimal. The filter compares x.Value != 0, and the lookup's conditional mixes periodosValores[periodo] with the literal 0 and puts the result in a decimal slot.

Element totals no longer share one numeric type. The class already hints at this: the comparison method builds valorZero with Convert.ChangeType(0, elementoValor.Type), so each element reports its own value type. The KPI code that changes alongside now writes (decimal) casts around GetTotal results and around quantidade. That probably means totals come back as object, or at least as something other than decimal. With object values, x.Value != 0 is not a valid numeric comparison. The conditional in the three per-period loops can no longer produce a decimal either.

I could cast directly with (decimal)x.Value. If the value is boxed, that unboxing only works when the box holds exactly a decimal, so an integer-typed element like a count would throw. Convert.ToDouble and Convert.ToDecimal accept any IConvertible numeric type. For the zero filter I use Convert.ToDouble: it only decides whether an entry counts, and every numeric type converts to double without overflow. The dictionaries still store the original x.Value, so the element's own type is kept for the rest of the comparison, next to valorZero. For the series I use Convert.ToDecimal, because the signature promises decimal and accumulation happens in decimal. The literal 0 fallback for missing periods stays the same.

There are edge cases. A tiny nonzero decimal still converts to a nonzero double, so no real entry is dropped. A double total that is NaN or infinite would make Convert.ToDecimal throw, so I should check whether any element can produce such a value. Convert.ToDecimal on a huge double can also overflow, which is probably not a realistic total but is worth knowing. A null value would convert to zero and be filtered out rather than throwing. That seems acceptable for an entity with no total.

At the same time I am giving the tuple elements names: periodo and valor on every GetEvolucao overload, and periodo and valorAcumulado on GetEvolucaoAcumulada. Tuple names do not change the runtime type, so existing callers that use Item1 and Item2 keep compiling. Callers can then use readable names, and the accumulated series is clearly different from the plain one. I should check the callers in the other projects to see where they can switch to the names. I should also make sure each overload's signature lines up with any interface or delegate they are passed through.

Tests should run GetEvolucao with a decimal-valued element and with an integer-valued one such as a count. They should check that both yield decimal values equal to the totals, and that periods without sales yield 0. Accumulated results should add up correctly across mixed element types. In the period comparison, entities whose total is zero in a period should be excluded for both value types, and the stored values should keep the element's original type. A small test that reads the result through .periodo and .valor would lock in the new names.